Instance names for ChiNta2 are built from the connection id plus the current reference count. After instances are released and created again, a name can repeat or collide with one already registered. Each new instance needs a name that is unique for the life of the process.

Today the instance name is the connection id with ReferenceCount appended, and that name is then checked against the ChiNta2Instances dictionary. ReferenceCount probably goes down when instances are released. So after some are disposed and others created, the count can land on a value already used by a live entry. The ContainsKey check then finds an existing name, and the new instance can be confused with an old one. The name is only meant as an identifier, not a measure of how many are alive, so deriving it from a count that shrinks is the root problem.

I'll add a static NextInstanceNumber counter that only ever increments, and append it post-incremented when building the name. ReferenceCount stays as it is for its lifetime duties. The increment sits inside the existing try, and it probably runs under ChiNta2InstancesFlagLock, but that still needs a check, since ++ on a static int is not atomic. A test should create, release and recreate instances on the same connection and assert that every name is distinct.